Building the provisioning-rate row ("Mức trích lập", account 139) in this sale report can fail or misplace values. The row is capped at the raw interval count, which still lets rates land in C columns the table never created. Rates should fill only the C columns that exist.

Today the loop that fills row1 caps numberofsybmol at numberofinterval. It then writes ratioline[i] into "C" + (i + 1), and per the comment also into the matching Cn_EXTRA column. The cap assumes one C column per interval. The column set is probably built from the intervals in pairs, giving numberofinterval / 2 + 1 columns, so I still need to confirm this against where the C columns are added. If that holds, the old cap lets the loop address columns past the last one created. With DataRow indexing by name, that probably throws.

I'll cap at numberofinterval / 2 + 1 and update the comment so it matches. The cap only ever lowers numberofsybmol, so the reads from ratioline get no riskier. Integer division matters: an odd interval count rounds down before the +1, and zero intervals still allows one rate. A test should use more symbols than columns, for both even and odd interval counts. It should check that the row builds without error and that only C1 through the last existing column, with their EXTRA counterparts, are filled.